When a player is set up, through either initialization path, the controller's own game object does not reliably end up on layer 10. The layer is applied to a separate `player` reference instead. Whatever depends on that layer, probably collision filtering or rendering, then misbehaves. The object this controller sits on should always be on layer 10 after init.

Both setup routines follow the same pattern. They reset `myTransform` to a zero local position, identity rotation and unit scale. They then assign `player.layer = 10` before calling `ShareInit()`. The transform being configured is `myTransform`, but the layer goes onto whatever `player` refers to. That is probably a different object, such as a parent or a prefab reference, or it may not be assigned yet at this point. Either way the object that was just positioned does not reliably get the layer.

I'll set the layer on `myTransform.gameObject` in both places, so the layer lands on the same object the surrounding lines configure. This is better than trying to make sure `player` is assigned correctly first, because the intent is clearly this controller's own object.

Layer assignment does not recurse, so any child objects keep their own layers. I still need to check whether they were relying on something else. I should also look at any code that expected `player` itself to be on layer 10.

A test should run each init path and assert that the controller's game object ends up on layer 10.